The anti-alias filter misbehaves with the rectangular window. At very small cutoff-to-sample-rate ratios, the rectangular tap count can grow past the size of the coefficient array, which the other windows never exceed. Even when it fits, each tap is scaled by gain over the square root of the tap count. Those taps don't sum to the requested gain, so the filter's DC gain is wrong. Rectangular filters should stay within the array and have a DC gain equal to the desired gain.

Right now the rectangular branch sets m_filterOrder to an odd count derived from 0.5 / cutoffFsRatio, and nothing caps it. The comment there even says this path is not capped at the array size. MAX_FILTER_ORDER is documented as capping only the non-rectangular tap count, even though it is also the coefficient array's size. So a small enough ratio yields an order larger than the array. Anything that later writes or reads m_filterOrder taps, including ResetValue over m_filterCoeff, probably runs past the buffer. Clamping with Math.Min against MAX_FILTER_ORDER fixes this. Because MAX_FILTER_ORDER is 125, which is odd, the clamped count stays odd, as the rounding intends. I'll update the constant's comment so it covers all windows.

The second problem is the amplitude. Setting each tap to m_desireGain / Math.Sqrt(m_filterOrder) preserves noise power, not DC gain. A moving average should divide by the tap count so the taps sum to the gain. Tests should check that a tiny ratio yields an order of at most 125, and that the rectangular coefficients sum to m_desireGain for ordinary ratios such as 0.125, which gives 5 taps.